The yes/no confirmation window with a caution message builds its whole layout by hand: the dimmed full-screen backdrop, the centred plate, the wrapped caution text and the two green buttons. The project already has shared helpers for building menu dialogs, so this window duplicates layout and styling that should live in one place. I want this window to use the shared dialog building instead. It should look and behave exactly as it does now, with Yes on the left and No on the right, and any later style change to dialogs should reach it without a separate edit.

The constructor of YesNoMenuWindowWithCaution does all the layout itself. It sizes the window to PlatformPreferences.MenuWidth and MenuHeight and turns on IsHandlingInput. It adds a black UiRectangle at BKG_ALPHA, adds a SlicedImage plate of PLATE_SIZE in MenuPresets.InfoImageColor centred in the parent, and puts a multiline white Font28 label on the plate, inset by ButtonsTitleOffset from the top. A private static _CreateButton then makes green SlicedButtons of BUTTON_SIZE with white centred text and places each at the bottom of the plate with the given horizontal alignment. Nothing in this is specific to this window; it is the generic "dialog with a message and buttons" shape.

The project already has MenuDialogs with CreatePlate(owner, plateSize, alpha, text) and CreateButton(plate, text, size, hAlign). I will call those and drop the inline block and _CreateButton. The constructor then holds only what is particular to this window: the caution text, the two button labels, their sides, and the click wiring to _YesButtonClicked and _NoButtonClicked. Another option is to keep _CreateButton as a thin private wrapper. I decided against it because passing BUTTON_SIZE at the call site is clearer and the wrapper would add nothing.

The risk is small differences in behaviour, because the helpers now own details this window used to set itself. Before relying on them I still need to check the shared code. CreatePlate must set the owner's Size from the platform menu size, enable IsHandlingInput, add the backdrop under the plate with the given alpha, centre the plate, and lay out the label with the same width, inset and multiline setting. CreateButton must use the same green colours, Font28, white centred text and ButtonsTitleOffset bottom placement. If any of these differ, I fix them in MenuDialogs, not here. After the switch, some using directives in this file may no longer be needed, and the BKG_ALPHA, PLATE_SIZE and BUTTON_SIZE constants stay in use.

A test, or a manual check, should confirm the window still covers the menu area with the dimmed backdrop and still blocks input behind it. It should confirm that a long caution wraps inside the plate, that Yes sits bottom-left and No bottom-right, and that clicking each one raises YesClicked or the matching no event exactly once.